In the honor arena selection window, choosing either the upper or the lower honor arena can throw a null reference error when the arena manager has no arena info yet, for example before the server data arrives. Selecting an arena in that state should do nothing instead of crashing the UI.

Both SelectHonorArena and SelectLowerHonorArena immediately read Singleton<HonorArenaMgr>.Instance.arenaInfo.status and later arenaType, assuming arenaInfo is always populated. If the player taps a selection before the arena info has been received, or after it has been cleared, arenaInfo is null and the first comparison throws. The fix I'm going with is an early return at the top of each method when arenaInfo is null, so the selection is simply ignored until data exists.

I considered disabling the buttons or guarding at the caller, but the selection methods are the single place that dereferences the info, and guarding there covers every entry point with minimal change. A quiet return is probably fine because the user can retry once data loads; whether a tip or a data request should be triggered instead still needs a look at how HonorArenaMgr fills arenaInfo. A test should invoke each selection with arenaInfo null and confirm no exception and no window change, and with valid info confirm the existing status and arenaType branches still run.